In the controller action that lists the institutions applying for a premio, the local variable holding that list is named `ipIds`. The name suggests a list of IDs, but it actually holds full `InstitucionPostulante` objects filtered by `PremioID`. This misleads anyone reading the code. Rename the variable so it says what it holds, without changing behaviour.

Right now the action builds a filtered set of `InstitucionPostulante` entities where `PremioID` matches, in two places. One branch materializes it with `ToList()`, loops over it calling `sp_CalculoPuntuacion` and filling `puntuacionTotal`, then passes it to `View`. The other branch, taken when `PremioID.HasValue`, keeps it as an `IQueryable` and passes it straight to `View`. Both call the variable `ipIds`, which reads as "postulante IDs". It isn't. The loop even has to reach into `item.InstitucionPostulanteID` and `item.PremioID`, which shows these are whole entities. A descriptive name like `institucionesPremio` fits better: the institutions belonging to this premio.

I'll change only the name and keep it the same in both branches, since they hold the same kind of data and are scoped separately, so they don't collide. I'm not touching the types, the `ToList()` calls, or the query. The model passed to each view stays exactly as it is. This is a local rename, so nothing outside the method needs to change. No new test is needed; the existing behaviour should simply compile and render unchanged.